A resident who ranked first in last season's PvP and tower rankings gets no word of it when they enter either lobby, and the lobbies show nothing of the events the server is running. I want the PvP lobby to say once that the PvP ranking reward was received and show the PvP event's points. I want the tower lobby to say the same for the tower ranking reward, with the floor owner reward reported after the player confirms, and to show the daily and period tower quick-start buttons. Without this, players never learn about rewards they earned or events they can join.

Right now a player who enters the multiplay lobby or the tower lobby sees no message about last season, whatever they placed. The lobbies also leave the event point label and the daily and period tower quick buttons out, even when the server has those events running. The server already seeds residents. I can log in as "resident-0" by writing its guest login id into PlayerPrefs.txt in a fresh data folder and passing it with --data. That gives a player who ranked first without any setup inside the test. The lobbies need to read last-season results and running events from the server and show them.

Each notice should show once per lobby and appear as a popup with an OK button, not a banner, because the flow has to wait on the player. In the tower the steps are chained: first the tower ranking notice, and its OK is what triggers networkMain.OnRankTowerOwnerOk, which grants and reports the floor owner reward. Tying the owner reward to that OK keeps the two popups from stacking. The PvP notice comes first in its own lobby and does not depend on the tower one.

The new test pins three moments. In the PvP lobby it expects the PvP reward text and "Event points 0". In the tower lobby it expects the tower reward text and the "Daily tower" and "Period tower" quick buttons. After OK it expects the floor owner reward text. With server events now running alongside other changes, a new player probably starts with more stamina than before. So in FloorWithoutStaminaOffersTheShop, five floors no longer exhaust it, and the loop needs six runs before the refusal and shop offer appear. I need to check that count against the starting stamina rather than guess.